The XIC viewer editor in CustomValueEditors no longer builds against the current utilities. Its smoothing call points at a method name that no longer matches, and it pulls in an unneeded charting namespace. It should compile again and still draw the smoothed trace.

Right now the editor smooths the peak list through `Xic.LeSmoother.SmoothItSoThatGerhardLikesIt` and adds each (x, y) to `lseries`. That happens inside a try block, so a failure means the smoothed series is never added. The smoother's entry point is now `SmoothItSoThatSyvilinLikesIt`, so the old name no longer resolves. The bare `Xic` is also risky here, because the file imports the `GARSANO.apQuant.Utils.Xic` namespace, which has a class of the same name. I'll write the full path `GARSANO.apQuant.Utils.Xic.Xic.LeSmoother` rather than add an alias or rename anything shared. That keeps the fix local to this file.

The `System.Windows.Forms.DataVisualization.Charting.Utilities` import doesn't seem to be used, so I'll drop it. The rest of the charting code, including the try/catch fallback, stays as it is. Other callers of the old method name probably need the same update, and I still need to search for them. A test should open the viewer on a real peak list and confirm that the smoothed series gets points rather than falling into the catch path.